The image demo only recognises fingerprint files whose extension is written in lower case. A file named something like WHORL.BMP or SCAN.Wsq is rejected as if it had an unknown format, even though it is a perfectly valid BMP or WSQ image. Windows users and scanners often produce upper-case or mixed-case extensions, so this is confusing. Opening, extracting and matching should accept .bmp and .wsq in any letter case, for both image slots, and otherwise behave exactly as they do now.

Every place in this form that decides how to load an image makes that choice by searching the file name with `LastIndexOf(".bmp")` or `LastIndexOf(".wsq")` and checking that the result is greater than zero. That search is case-sensitive, so a name ending in ".BMP" never matches. The result depends on where the check is. In the bool-returning loader, the else-if chain falls through, `ufeRetval` stays at ERROR, and the method reports a load error. In the open handlers and the Extract handlers, neither branch runs. The comment above the first check even states that the test is case-sensitive, so the behaviour is deliberate but unhelpful.

The checks are spread over five sites: the bool-returning loader, the open handler for slot 1 (which stores the position in `nExtPos` and runs two separate if blocks), the open handler for slot 2, and the two Extract paths that reload from `m_szFilename1` and `m_szFilename2`. All of them need the same fix, or a file could open fine and then fail when extracted, or the other way round. The comment also has to say that case is ignored.

I could switch to `Path.GetExtension` and compare it against ".bmp" and ".wsq". That would be tidier, but it changes which names match. The current test finds ".bmp" anywhere after the first character, not only at the end. I don't want a case fix to quietly change that as well. Lower-casing the file name before searching would also work. It allocates a copy, though, and brings culture rules into what should be a plain character comparison. Passing `StringComparison.OrdinalIgnoreCase` to the existing `LastIndexOf` calls keeps the structure, the `> 0` test and the branch order exactly as they are. Only letter case stops mattering, and the match becomes ordinal rather than culture-sensitive. The overload needs the `System` namespace. I should check that the file already imports it, which it very likely does.

On edge cases: the `> 0` condition still demands at least one character before the dot, so a name that is just ".BMP" stays rejected, just as ".bmp" is now. Mixed forms like ".Bmp" or ".wSQ" will now match. A name containing both extension strings keeps its current precedence: the else-if chains try BMP first. In the slot 1 open handler the two blocks are independent. I'll make both comparisons the same and leave that control flow alone, since changing it is outside this task. Paths where only the directory contains ".bmp" are handled the same as before, apart from case.

The loaders themselves, `UFExtractor.LoadImageFromBMPFile` and `LoadImageFromWSQFile`, receive the full file name unchanged. So the only thing that changes is which branch is taken. How the files are actually read stays the same.

For tests, the extraction test is the natural place to pin this down. It should be parameterised by file name, with slot 1 given "whorl.bmp" and slot 2 given "WHORL.BMP". Both slots should then report "Template extraction is succeeded. Enroll Quality:" with a number. That means the `Whorl` helper needs to accept a name. Keeping the lower-case case confirms nothing regressed, and the upper-case one fails on today's code. A similar upper-case case for WSQ and for the open handlers would be worth adding if the fixtures allow it.